Two tests in UiPatchTests2 each build, line for line, the same setup for a jeep the local player owns. Each registers a new platform identifier in the persistent-player list, spawns an EntityVehicleRebirth with entity id 300, makes the player its owner and places it on the x axis. Only the x position differs, 20 in one test and 40 in the other. The duplication makes the tests harder to read. It also means any future change to how ownership is registered must be made in both places. The tests should do exactly what they do today.

The backpack test and the casino-coin/pack-mule test both take five lines to give the player a jeep. They create a PlatformUserIdentifierAbs, put a PersistentPlayerData into GameManager.Instance.persistentPlayers.Players that links that identifier to player.entityId, spawn an EntityVehicleRebirth with id 300, set its owner to the identifier, and set its position to a Vector3 at some x with y and z at zero. The class already has small static helpers, such as the container-placing method and Press. A static helper for the jeep fits that style. It takes the player and the x coordinate and returns the vehicle, so each test gets the jeep in one line.

The world for spawning can come from _player.world, so callers do not need to pass it in. I need to confirm that player.world is the same object as GameManager.Instance.World in the test harness. It probably is, because TestUI.Load sets up the player. The entity id stays hardcoded at 300, because both tests use it and no other id in them clashes: the stranger is 301 and the NPCs are 302. The helper does not return the identifier. The tests only ever use it to set the owner, and other ownership checks probably go through the persistent-player lookup. The stranger vehicle keeps its own inline owner, since a vehicle that someone else owns is not the case this helper covers. A summary doc comment will say it gives back a player-owned jeep at the given x.

No production code changes. The current assertions are the spec, so both tests must still pass unchanged. That confirms the jeep is still seen as owned, at the same distance along the axis as before.